When a hit in FightCtrl_2 adds score for level 7 or 13, the code reads the level controller's isWillChangeNowType into a local bool with an unclear name, KanChaiIsChang, and then branches on it. FightCtrl_1 does the same thing for levels 7 and 9 with a throwaway var a. I want these checks written plainly and consistently in both files so they are easier to read. Behaviour must stay exactly the same.

Today, in each level branch I look up the level controller with GameObject.Find("FightCtrl"), cast it to FightCtrl_7 or FightCtrl_13, and call AddScore(1). Then I do the same lookup again to copy isWillChangeNowType into KanChaiIsChang, test that local, and if it is true I look up the controller a third time to call GoChange(). The local is read once and used once, so it adds a name without adding meaning. The same pattern shows up in FightCtrl_1 for levels 7 and 9, with var a and AddScore(2), so I change those branches too and the style matches.

I'm putting the property read straight into the if condition. The flag is still read after AddScore runs, which matters if AddScore is what sets isWillChangeNowType. The number of Find calls also stays the same, so nothing changes in timing or side effects. I could cache the cast controller in one local instead, which would also cut the repeated Find calls. That is a bigger change, though, so I'm keeping this one small. A test only has to confirm that adding score still triggers GoChange exactly when the flag is set.